The game's tests have no shared way to reach a game day. Each one that needs DAY1, a game over, or a cleared stage would have to repeat the whole click sequence itself. On top of that, the once-a-day banner offer pops up on whichever test starts first that day and blocks it. The test base should provide reliable starting points so the job and rule tests stay short and consistent.

Today the test base class can only take a fresh launch to the title, by launching and then waiting 2 seconds, and then play raw commands. Any test that needs to be inside DAY1 has to click start, pick stage 1, skip the opening and wait. If it doesn't, it gets stuck on the banner popup, which shows whenever SecurityPlayerPrefs' INT_BANNER_SHOW_DAY is not today. I'll add a helper that marks today's offer as already made by storing DateTime.Now.Day, since that is the check the popup uses. Then I'll build the story paths on it: entering DAY1; reading 민수's room and then opening 김부장's; the first reply's first choice, which leads to a game over; and the full clear path through the meeting.

Apart from the saved offer day, these helpers only replay player commands. That way the tests still exercise real input and don't poke at the game's internals. The waits are sized to the game's current typing and message delays. I'm also raising GameOverUI's typingInterval in the player scene to 0.1f, so those waits need a second look. ClearDay1 deliberately does not enter the day itself, so a test can reach DAY1 from a different stage state, such as a saved INT_LAST_STAGE of 2. Tests should check that the helpers actually land on "게임 오버" and "클리어". The banner test has to avoid OfferMadeToday, because it deliberately sets some other day so the offer comes back.